When a shift-change count comes in over the expected quantity, the Quick-Adjust batch adjustment records the surplus as a delivery. That delivery has no source, so the Add Deliveries view in Cycle Fill shows the supplier as blank. Its entry also has no RX number. Overage deliveries should be attributed to the inventory adjustment source and carry the order's pharmacy RX, so they can be identified and traced.

Right now the batch adjust path builds a MedCheckDelivery through MedCheckDelivery.Create with the facility's GUID and tracking and witness flags, but it never sets SupplierGUID. For medication items, AddEntry is called with null where the reference/RX belongs, even though the med info object has PharmacyRXCode available. That is why these deliveries look anonymous afterwards. The fix is to set the delivery's SupplierGUID to the inventory adjustment supplier constant (MedicationSupplier.INVENTORY_ADJUSTMENT_GUID) right after creating it, and to pass med.PharmacyRXCode into AddEntry. Stock items go through a separate branch that I leave alone. Using the existing adjustment supplier seems better than inventing a new source, because it already exists to mark non-pharmacy quantity changes.

For the test, I'm extending the shift change scenario that already has a row with an expected quantity of 30. I set ManualCount to 40, reconcile, accept the BatchAdjustInventoryDialog with OK, and run the adjust. Then I query tblMedCheckDelivery joined to tblMedCheckEntry and assert a single combined value: the lowercased supplier GUID, the ReferenceNo (RX100 in the fixture), and a quantity of 10, meaning only the overage is delivered. No screen errors should appear.